The English labels for the four "current remain" figures (works and payments, by plan and actual) are shifted: each shows the text meant for another field, so users see payment labels on work columns and the reverse. Each English label should describe its own field and match its Armenian counterpart, which is already correct.

This group of localized string properties returns an Armenian or English label depending on languageService.IsArmenian. The Armenian branches line up with the property names: the property before CurrentRemPlPaym, probably the planned-works one, has the planned-works text; CurrentRemPlPaym has planned payments; CurrentRemAcWork has actual works; and CurrentRemAcPaym has actual payments. The English branches each carry the text of a different field. The first returns "Current remain of payments by plan", CurrentRemPlPaym returns "actual payments", CurrentRemAcWork returns "works by plan", and CurrentRemAcPaym returns "actual works". This looks like a copy-and-shift mistake.

The fix is to correct each English literal in place to match its property and Armenian text. I am not renaming properties or reordering them, because callers bind to the names and those are already correct. The Armenian strings stay as they are. The neighbouring CurrentRemOutOfLimit label is probably worth a quick check for the same problem. A test should switch the language to English and check that each of the four properties returns the phrase matching its name: works by plan, payments by plan, actual works, and actual payments.